The event monitor's replay of recent logs at startup is fragile. If one of the queried logs does not exist, the whole replay stops, and user events already gathered from the other logs are thrown away. The replay also leaves its event log session and the read event records open. A reconnect can also hang while it disables the log watchers. Replay should skip missing logs, release what it opens, and reconnect should not stall.

ReadRecentLogs declares its EventLogSession inside the try block, runs a query per log, and groups user events by IP address. When a query throws EventLogNotFoundException, the catch logs a warning and returns. That abandons groupedEvents entirely. The finally block only sets waitOnReadingOldEvent. Neither the session nor each EventRecord from ReadEvent is disposed. I move the session declaration above the try so the finally can call session?.Dispose(). Session is null when no remoteServer is set, so the null check is needed. I wrap each eventInstance in a using. The catch stays, but I drop the return, so a missing log is just logged and the loop moves on to the next query. Returning early does avoid acting on partial data, but the other logs' events are still valid and should be replayed.

The reconnect path sets EventLogWatcher.Enabled = false under eventMonitorLock. Disabling waits for running callbacks. A callback blocked on the waitOnReadingOldEvent gate would never finish, so I set the gate, disable the watchers, and then reset it. I still need to confirm that Connect or something after it opens the gate again once the replay is done. Resetting leaves it closed unless the next replay path sets it. Tests should check that a missing log in one query still lets the other queries' events through. They should also check that a reconnect finishes while a watcher callback is waiting at the gate.